In the alert dialog with the fixed "Annulla" button, tapping Annulla or pressing the system back key just closes the activity without reporting any answer. The caller should get a definite result in both cases, the same cancel answer, so it doesn't wait or misread the outcome.

Right now the Annulla click handler calls this.Finish() directly. That skips dismissWithButtonIndex, which the other buttons probably go through to hand their index back to whoever raised the alert. Back press isn't handled at all, so it falls through to the default activity behaviour, which also finishes without an answer. The caller is probably left awaiting a result that never comes, or gets nothing it can tell apart from a real choice. I'll send both paths through dismissWithButtonIndex(-1). That keeps one exit route that both reports and closes, instead of adding a second Finish-plus-notify path. Overriding OnBackPressed covers the hardware and gesture back key.

-1 can't collide with a real button index, and cancel and back become indistinguishable, which is what I want. I still need to check that dismissWithButtonIndex finishes the activity itself and handles a negative index without trying to look up a label. A test should assert that both Annulla and back produce -1 exactly once.